Snapping a scroll list to an item is unreliable. After a snap starts, the list can keep gliding or bouncing on its own momentum, so it fights the snap, overshoots, or settles off the chosen item. While a snap runs, the content should move only toward the target and stop on that item.

Right now the method that starts a snap works out m_Target from the child's local position and the view centre. It clears m_ScrollRect.velocity once, then sets m_Snapping. After that, each frame the snapping branch lerps content.anchoredPosition toward m_Target at snapSpeed and ends when the squared distance falls below 0.01. Clearing velocity only once is not enough. The ScrollRect probably updates its velocity again on later frames, through inertia after a drag or its elastic pull when the content is out of bounds. It then moves the content itself, working against our lerp.

I will clear the velocity inside the snapping branch on every frame, just before the lerp. Then nothing the ScrollRect builds up between frames survives while a snap is active. I will drop the single reset at snap start because the per-frame reset covers that first frame too. Turning off inertia would also stop the drift, but it would change how normal scrolling feels, so I won't do that. A test should start a snap while the ScrollRect has a large velocity and check that the content settles on m_Target and stays there, without passing it.